Three things go wrong around matches. After a time-mode round, the next versus card is missing the role icons if a league card was shown earlier, and a league card after a time card is missing the role models. A win that lifts the player to first place on the result board breaks the slide animation, because the rows meant to show places above the player have no place to show. And the reward card model never gets its role's offset, while the menu model is moved by mistake. All three should behave correctly and be pinned by tests so they stay fixed.

The versus card in ChangeUI uses two sets of visuals: the spriteIcon pair for the time-style cards and the modeTex pair for the league card. Each setup path assigns sprite names or textures and a scale, but never turns its own pair back on. So once one path has hidden the other's pair, that pair stays hidden for the rest of the session. The fix is for each path to activate the objects it is about to use. I prefer that to having each path hide the other's pair, because each path then only has to know about its own visuals. While I am in there, the bg01 to bg04 tweens snap back using world position, but their from values are local, so the reset should use localPosition.

In DialogResult, the slide fills rows 0 and 1 from nodeList[nowFakeRank - 3 + i]. When the player's new rank is at or near the top, that index drops below zero and nodeList is read out of range, so probably the dialog fails partway through its animation. The right result is that a row with no place above it stays hidden, not that it is clamped or filled with a repeated entry. Each of those rows should be made inactive when num is negative and set from nodeList only when num is not negative. The comment about the index range nodeList must cover needs updating to match. Two smaller fixes in the same dialog: the Normal-mode Win event should be logged only when _isWin is true, and addStar should count loseGameAddExp on a loss rather than rankAdd.

In FakeManager.CreateCardObj, the role offset from GetRolePos is written to tsRoot[0] even though the model is parented under tsRoot[2]. So the card model never moves and the menu anchor shifts as a side effect. The offset belongs on tsRoot[2]. The cleanup code also releases only the two ModelArry textures and leaves ModelTex, so ModelTex should be released there as well when it has been created.

Nothing in the game calls CreateCardObj today, so its test has to call it directly. It should check that tsRoot[2] takes role 2's offset of (0, -9, 17) and that tsRoot[0] keeps its earlier position. The ChangeUI test plays a time card, then a league card through StartNewMenu, and checks that the relevant pair is active each time. That needs reflection on the private spriteIcon and modeTex fields. It should also wait for the card to close between the two rounds so the second play starts clean.

The result-board test sets exp to 3100 and takes rankData from GetRankByScore, which should carry the player to the top. After a win and enough frames, it checks that fakeRankObj is shown, rows 0 and 1 are hidden, row 5 reads 1, and rows 2 to 4 read 2, 3 and 4.